The F-key shortcuts on the till, checkout and warehousing forms (F3 to scan or take in stock, F2 to look up a member, F4 to give change, F5 to check out) do not reliably fire. Cashiers depend on them, so they must work and be covered by tests.

Today the test helpers can open a form and call a named event handler through reflection, but nothing sends a key the way a user types it. A test that only calls the click handler passes even when the shortcut is never wired, so the broken keys go unnoticed. On the forms, menuStrip1.Items.AddRange runs before the menu items are set up. Probably their ShortcutKeys are not registered on the strip in that order. I will move AddRange in each designer file to after the items are configured, and on the till and accounts forms to just before the strip is added to Controls.

For the test side I need something close to a real keystroke without focus or a message pump, which SendKeys would need. The form's own ProcessCmdKey is the path that looks up menu shortcuts. It is protected and declared on Form, so I call it through reflection on typeof(Form). I build a WM_KEYDOWN (0x100) message for the text box's handle and pass the key as keyData. Reading box.Handle also creates the handle if it does not exist yet. The helper returns the bool from ProcessCmdKey, so a test can assert the form took the key and an unregistered shortcut fails loudly. The tests should check that on the till, F3 adds a sale line and clears the input and F2 fills in the member name. They should check that F5 opens the accounts form, where F4 works out the change, and that F3 on the warehousing form raises the stock.